The server-environment toggles in ServerServiceCenterManager store and read their PlayerPrefs values under hard-coded string keys ("UseStagingAPI", "UseAlphaAPI"), typed separately in the setters and in the startup load. A typo in any one copy would silently break persistence of the staging or alpha choice. The keys should come from one shared definition so every read and write stays in sync.

Right now the UseStagingAPI and UseAlphaAPI property setters write their flags with PlayerPrefs.SetInt under literal strings. The startup block, which runs when not in the editor or when useStagingPrefsInEditor is set, reads them back with PlayerPrefs.GetInt using the same literals and a default of 0. Each key is typed twice in this file, and nothing but care keeps the two copies matching. Other code, such as a debug menu, may touch the same prefs, and that still needs a look. The project probably already has a PrefKeys class for preference names, so I'll point all four call sites at PrefKeys.UseStagingAPI and PrefKeys.UseAlphaAPI. That is better than adding private constants here, which would keep the names local to this one class.

The constants must hold exactly "UseStagingAPI" and "UseAlphaAPI". Otherwise players' saved choices would be lost after the update, and I need to check that they exist in PrefKeys before relying on them. Behaviour should not change: the same defaults, the same Save call, the same editor condition. A test should set each property, then reload. It should confirm the value round-trips and is stored under the original key string.